EntryRegistry stores, looks up and removes its entries under a type name that nobody can read. Anyone working on the registry, or code that calls it, cannot tell what kind of object it holds. The element type should have a clear, descriptive name, and the registry's behaviour should stay exactly as it is.

EntryRegistry is a singleton holding a List of entries. Add, Remove and Find all take or return that element type, and Find walks the list comparing each item's key field to the string it is given. Judging by the rest of the code, the element type is a timed task, so I am renaming it to TimedTask here. The same kind of naming cleanup is happening elsewhere, for example GUIFont and GameEvent in UiManager and the tests.

This is purely a type rename inside the registry. The key field that Find compares still has an unclear name. I am leaving it alone for now, so lookup stays an exact string match, and a missing key still returns null. The type's declaration and every other place that refers to it have to move to the new name at the same time, or the build breaks. A test should add entries, find one by key, remove it, and confirm that Find then returns null.